The spin-wheel prize popup looks up its Text components again every time a prize is shown. Every Win method (super chest, double and single aim, squid, bomb, coins) calls GetComponent<Text>() on Title and Info before it sets the localized string. This is the same kind of repeated lookup and leftover noise being cleaned out of the other UI and game-over scripts. The popup should reference its title and info text directly, with no per-call lookups. Players must see the same localized titles, descriptions, sprites and intro timing as before.

Right now every Win method in SpinWheelWinning follows the same pattern. It calls Title.GetComponent<Text>() and Info.GetComponent<Text>(), assigns LocalizationManager.instance.GetLocalizedValue with the prize-specific title_winning_* and info_winning_* keys, sets Image.sprite from ChangeQuality.SpriteDictionary, and then calls LoadWindow. The comment in WinSuperChest is explicit that text and sprite are set before LoadWindow so the intro already shows the new prize. That ordering is the one behavioural detail I must keep.

The GetComponent calls exist only because Title and Info are held as something other than the Text itself, probably GameObjects. Each prize then pays for a component search to reach an object that never changes. Image is already used directly through .sprite, so the class is inconsistent with itself. The other scripts in this cleanup do the same kind of thing: TreasureInfoMaster calls GetComponent<RectTransform>() on TreasureButton just to read position. GameOverMaster has unused locals and a Mathf.FloorToInt around what is already integer division.

The approach I prefer is to type Title and Info as Text and write .text directly. I could instead cache the components in Awake or Start into private fields. That keeps the old field types but adds a second pair of fields and an initialization step, and it still leaves the inspector holding a less specific reference than the code needs. Typing the serialized fields as Text makes the inspector enforce the right kind of object, and it mirrors how Image is already handled. I won't touch the sprite lookups. The comment that every key must be present in ChangeQuality.SpriteDictionary stays true, and switching to TryGetValue would be a separate decision.

What else has to change: the field declarations elsewhere in this file must become Text, or none of the new .text accesses will compile. The scene or prefab that holds SpinWheelWinning needs a look afterwards. A serialized reference that pointed at a GameObject will probably not carry over to a Text-typed field and may need reassigning in the inspector. The same check applies wherever TreasureInfoMaster's TreasureButton is wired, if that field becomes a RectTransform. Any other script that reads Title or Info from this component, for example calling SetActive on them, would also need adjusting; I should search for such uses.

Edge cases are mostly about missing references. Before, a Title object without a Text component threw when .text was set on a null GetComponent result. After, an unassigned field throws at the same assignment. So the failure point inside each Win method stays the same, and only the cause differs. Localization behaviour doesn't change: the keys are identical and GetLocalizedValue is still called once per field per prize. Also, the Info text is always set after the Title text, and the sprite after both.

A test, or a manual play-mode check, should pin down that each of the eight Win methods produces the expected localized title and info strings and the expected sprite key. It should also check that these values are in place before LoadWindow runs, so the intro animation never flashes the previous prize. A quick pass through the spin wheel with each prize forced covers the inspector wiring too. A mis-wired field would surface immediately as a null reference when that prize is shown.